Users cannot create a new profit forecast method through the gross profit forecast service, because it has no create (PUT) handler for a profit forecast method. Creating one should behave like the rest of the service. Only normal user accounts may do it. A missing name or a name longer than 255 characters is refused with the usual project name messages. The forecast and limitation settings are validated. Every new method starts with its default responsible roles, so that review access is set up from the first moment.

The service already reads profit forecast methods and ends with query helpers around Db.WBSelectAsync. Nothing in it accepts a new ProfitForecastMethod, though. It already has validators (checkPriceQuoteForecastMethod, checkPipelineForecastMethod, checkPriceQuoteLimitationMethod) and a create handler for ProfitForecastMethodResponsibleRoleCreateRequest. So the handler I need is mostly a matter of putting those pieces in the right order.

I start with checkUserAccountType((int)UserAccountType.Normal). Next come the name rules. An empty or null name throws ProjectErrorNameEmpty. A name over 255 characters throws ProjectErrorNameSize, with ¤T1¤ replaced by the name and ¤T2¤ by "255". Exactly 255 is still allowed. I do these checks before opening the transaction, so a bad name never reaches the database. Inside CreateTransactionAsync I run the validators. The time-and-material price quote method gets the extra true flag on checkPriceQuoteForecastMethod. After that I insert with Db.InsertAsync(request, true) and convert the returned identity to the Id. Because response is the same object as request, request.Id is set before the role requests use it. I reuse the existing responsible-role Put rather than writing role rows directly. That keeps any rules in that handler, and because it runs inside the same transaction, a failure in a role insert probably rolls back the method too.

The two default roles are reference type 1 with Roles.ProfitForecastManagementSetup and reference type 2 with Roles.TechnicalManagementCivilEngineer. Both have review access and no publish/view access. Those role ids have to exist as int constants on Roles. A test should pin down that an empty name throws WorkBookMessageException and that no INSERT command is issued.